The reporting module's colour-coordinate table needs columns for the reference (expected) CIELAB and XYZ values: L*, a*, b*, C, h, X, Y and Z. Those coordinates have no ColorCoordinate entry and no attribute name today. Until they exist, the report cannot show measured and reference values side by side, so it cannot be brought over to this shared business layer.

ColorCoordinateImpl keeps two parallel structures. One is a string array of attribute names. The other is the ColorCoordinate enum, whose last member is REFLECTANCE = 106, added for 046_SelratiaExternalQC. The reporting subreport builds its QCTableColumn list through ColorCoordinateImpl.AttributeName(ColorCoordinate.X). Every coordinate it wants therefore needs an enum member and a matching string at the same position. AttributeName probably indexes the array by the enum's integer value, but I still need to check that. The missing members are the expected-value ones for lightness, a, b, chroma, hue and the three tristimulus values.

I'll append eight members numbered 107 through 114: lStar_e, aStar_e, bStar_e, C_e, h_e, X_e, Y_e and Z_e. Each gets a matching string at the end of the name array, in the same order. I'm not reusing or renumbering existing members because stored attribute indexes and the other consumers depend on those numbers staying fixed. The entries keep the "used by 041_SelratiaReporting" comment style so the origin stays traceable. A test should pin down that AttributeName returns the exact literal for each new member, such as "lStar_e" for 107 and "Z_e" for 114. It should also check that the array length still matches the enum count, so the two lists can't drift apart.